The machine account DAO lacks a way to read the stored account for a machine and connect type from an account object. It also lacks a single way to save one. The connector's account update has to read the existing account first and then overwrite it. Today it can't do that in one call that keeps the account's identifier and replaces its protocols. Without it, records get duplicated or protocols go stale.

The DAO already has a Read keyed by parent id and type, plus Create and Update. The protocol DAO has DeleteByAccountId. Nothing combines these. A caller in the connector holds a MachineAccount model and wants to look up what is stored for that machine and connect type, then register the new values. I'll add a Read overload taking the model. It null-checks with Utility.ThrowNullException and delegates to Read(ParentId, Type), so callers don't unpack the key themselves.

For registering, I'll look up the stored account by the same key. If there is none, I'll Create the model. Otherwise I copy the stored Identifier onto the model so the account keeps its id, call Update, and delete the stored protocols by account id. I'll replace protocols rather than diff them because it's simpler and matches "the new set wins". Each protocol in model.Protocols then gets its ParentId set to the model's identifier and is created. A null Protocols collection means no protocols are written. On update, that leaves none stored.

Tests should cover:
- the create path;
- that an update keeps the stored identifier;
- that old protocols are gone and new ones point at the account;
- that a null model throws.